Saving a new record fails on sheets that have no resident panel. When nothing is stored yet, the save quietly does nothing because no resident is selected, even though those sheets never use a resident. New records on those sheets should save, while resident sheets still refuse to save without a resident.

Today InvokeSaveData in c島村_画面_基本_パターン01 treats a record with an empty 更新キー as new. Before forcing isNew, it returns False whenever mFirstCare_共通情報.Selected利用者Key is empty. That guard makes sense on a resident's sheet, because 新規 there needs a resident. But the same base class probably also serves sheets that are not tied to a resident, such as settings like the judgment meeting members in M_初期値情報. On those sheets no resident is ever picked, so a first save is always refused.

I plan to limit the guard to sheets that actually have a resident panel, by checking that 画面_利用者パネル IsNot Nothing. I prefer this to dropping the guard, which would let resident sheets store orphan records. I also prefer it to adding a per-sheet override flag, since the panel already tells me what kind of sheet it is. Callers that seed M_初期値情報 should still be checked, and the related test data now updates the existing row instead of inserting a new one. A test should pin down two cases: a panel-less sheet saves as new with no resident selected, and a resident sheet with an empty key still returns False.